When the server runs under a culture that uses a comma as the decimal separator, Pagadito transaction amounts go out in that culture's format, so 12.50 can be sent as "12,50". The gateway then receives a wrong or unparseable amount. Amounts should always reach Pagadito with a dot, whatever the server's locale. The connection-code checks should also stop failing when the code comes back empty.

Right now the transaction method builds the amount string with a plain amount.ToString(). That uses the current thread culture, so on a Spanish-style locale a decimal like 12.50 turns into "12,50" before it reaches wspg.Exec_TransPagadito. The gateway probably expects a dot, so the charge is wrong or gets rejected. Formatting with CultureInfo.InvariantCulture makes the output the same on every machine. I prefer that to setting the thread culture globally, which would reach well beyond this call. It also beats a hand-written format string, which could change precision or rounding. This needs a using for System.Globalization.

Both this method and the status method compare with connectModel.code.Equals("PG1001"). If getConnection returns a model with a null code, that call throws a NullReferenceException and the failure handling never runs the way it should. Putting the literal first, "PG1001".Equals(connectModel.code), makes a null code simply fail the check, and the connectModel is returned as before. A test should run under a comma-decimal culture and assert that the amount string contains "12.50". A second test should give a connection model with a null code and check that no exception is thrown.